Receipts sent by the MKII Radin scale over the network do not reliably land on the sales invoice. Goods and amounts from a scale receipt should be added to the invoice on screen, including under the test harness. This matters because cashiers use scale receipts instead of entering items by hand.

Today ws_InvoiceReceived in RadinScaleMKII marshals the KalaSelected calls through Application.Current.Dispatcher.Invoke. That ties the handler to a running WPF Application object, which probably is not there in the new test that raises an invoice on the scale and expects a row on the factor view model. I would rather capture SynchronizationContext.Current in Connect, since Connect runs on the thread that should get the receipts (the UI thread). Then I hand the work over with uiContext.Send. Send stays synchronous, as Invoke was, so the per-item KalaSelected loop keeps the same blocking behaviour. One edge case still needs a look. If Connect runs on a thread with no synchronization context, uiContext is null, and a receipt would throw. I should check where Connect is called.

The factor view model also has to subscribe to KalaSelected on both scales. It should add the goods only while it is the current _instance, and it must unsubscribe in Disposing. The test should pin three things: one row with the right Kala, amount 1.5 and SarJam 600 after a receipt, and no further change once the screen is disposed.